In the send/receive status handler, the local variable that holds the "Send" icon is called as if it were the idle icon. This misleads anyone reading or extending the tray-status code. The name should say it is the send icon, and runtime behavior must stay exactly the same.

Right now objProcess_SendReceive loads the "Send" icon through ResourceManagerEx.GetIcon. It stores it in a local named iconIdle, puts it on objNotificationStatus.StatusIcon.Icon, and also keeps it in m_TempIcon. Between those two assignments it sets the readback tooltip text, and after that it sets m_blnSendReceive and starts m_objStatusIconTimer. The icon really is the send icon, so the name iconIdle is wrong. That is risky because other handlers in this class probably do use a real idle icon. A reader could easily think the tray falls back to idle here, or copy the wrong pattern.

The fix is only a rename to iconSend, used in both the Icon assignment and the m_TempIcon assignment. I'm not pulling the icon into a shared field or helper; that would change structure for no gain. The variable is local, so nothing else in the class can refer to it, and behavior does not change. A test would just check that after the event both the status icon and m_TempIcon hold the "Send" resource, as they already do.